Stage 1 of the dungeon cannot be finished. Standing in the exit room after the boss is dead does nothing, so the run never reaches the stage-clear screen and the next stage never unlocks. Room generation also seems to stop before it builds the level. Map 4, and maps 6 and 8, do not get their own room prefabs. The exit room should end the stage, but only once the player is alive there and no boss is still alive.

In the room generation loop, the guard reads `while (genList.Count > 0)`, but its body prints "genList.Count == 0" and breaks. The condition is inverted. It breaks out of generation exactly when there is still work to do, and lets an empty list fall through. I will turn it into an `if (genList.Count == 0)` check so it matches its own message.

Map 4 sets the stage ID and the room count but never picks a room pool, so I give it `roomPool1`. Maps 6 and 8 do pick `roomPool4` and `roomPool5`, but they never link the prefabs. Each of the three maps needs a `SetupRoomPrefabLink` call with its matching index. I should check that this helper expects those indices the same way the other maps use it.

Nothing in the update loop ever moves the game to ST_STAGECLEAR. I will add a check that fires when several things hold: `myPlayer` exists with hp above 0, the player is within 10 units of `exitPos` on the flat x/z plane, and either `GameUI.bossList` is empty or `getBossHP()` is at or below 0. Measuring on x/z keeps height out of the distance. When the check passes, it sets the state and calls `sendStageClear`.

The empty-list case matters. The boss registers when the hero nears the boss room's door, so by the time the hero reaches the exit a living boss should already be listed. I still need to confirm that the surrounding block only runs during play. Otherwise the check would send the clear again on every frame.

A test should do the following. Move the hero to the door and assert the boss is registered. Move it to the exit and assert the state is still GAME. Kill the boss and assert STAGECLEAR and that the next stage is unlocked.